After loading a saved game, the running total of bids comes out wrong. It is inflated by whatever value the total held before the load. The total should match the sum of the loaded players' bids exactly, because the bid logic depends on it.

In the load path of Game, PlayersToBid is already zeroed and recounted from each player's bid type. TOTAL_BID, though, is only added to inside the loop over dealer.gamePlayers and is never reset. Each player who has bid adds getBid() on top of whatever the field held before the load. That could be a value left over from a game in progress or from an earlier load, so the total drifts upward. The existing comment even notes this. The fix is to zero TOTAL_BID next to PlayersToBid, just before the loop, so both counters are rebuilt the same way from the loaded state. I also update the comment to say so.

I prefer this to clearing TOTAL_BID wherever a game starts. It keeps the load path self-contained and matches how PlayersToBid is handled. Players who have not bid yet still add nothing. Whether anything else reads TOTAL_BID before this loop probably needs a look. A test should load the same save twice in a row, and also load a save while a game is in progress, and check that TOTAL_BID equals the sum of the bids of the players who have bid.